The ActivatedEvents constructor decodes each bit of its status byte with a redundant "? true : false" on an expression that is already boolean. It reads as noise and trips code-style analyzers. The decoding should stay the same, just written plainly.

The ActivatedEvents constructor takes a byte and fills activatedEvents[0] through [4] by masking with 1, 2, 4, 8 and 16. Each comparison against zero already produces a bool, so the ternary adds nothing and only clutters the code. The same pattern appears elsewhere in the Iolink code, for example the isFirstByte and isLastByte checks in the on-request handling, so I am cleaning it up together with other small noise: a stray double semicolon, redundant casts, and split declarations.

I keep the explicit masks and one line per index rather than switching to a loop over shifted bits. That makes the change purely mechanical, leaves the index-to-bit mapping plainly visible, and carries no risk of an off-by-one. Bits above 16 are still ignored. A test should check that a few byte values, such as 0, 0x1F, and single bits, give the same five flags as before, and that higher bits stay ignored.